When a sub-task has just been added to a user step and has no post-blurbs yet, analysing it (for example an item-creation sub-task whose "new" text refers to one of the step's variables) does not work properly. It should report no problems when the text names a variable that exists. Workflow search over such a sub-task should also work.

Right now the sub-task's FindProblemsAsync builds the post-blurb variable space and then calls PostBlurbs.ToAsyncEnumerable() directly. The search matcher also loops straight over PostBlurbs. A freshly created sub-task probably has PostBlurbs set to null until someone adds a blurb. If so, analysis fails with a null reference before it reaches the base class's checks, and search fails the same way. I'll treat a null PostBlurbs as an empty sequence at both places with Enumerable.Empty<SubTaskItemBlurb>(). That is simpler than making sure every construction and deserialization path fills in the collection, and it covers data that is already saved. The shared postBlurbsVariableSpace is still built once. With no blurbs it just isn't used.

The test should build an ItemCreationSubTask with a Target and a NewText that refers to {x}. It leaves PostBlurbs unset and runs FindProblemsAsync against a WorkflowVariableCollection containing "x" with a null parent. It should assert that there are no problems. That shows the null case no longer throws and that the base analysis still resolves the step's variable.